The comments in the block that sets the on-screen command prompt for each drawing tool do not describe the tools they sit on. Case 2033 says "Snap ToMidpt" although it is the Circle tool, 2040 says "Snap ToCutter Width" for Continuous Line, and 2110 says "Horizontal Struck Pin" for Intersect. Several prompt assignments also carry quoted English text that probably no longer matches the resource they load. Anyone tracing which prompt a tool shows is misled. The comments should name the right tool and state, and drop quoted text that can drift. Behaviour stays as it is.

The block under Select Case glCurrUserTool picks lblCmd.Text from My.Resources according to the tool and lCurrToolState. It is probably the handler behind the CAD control's new-message event, which a mouse move raises. The code is correct, but the comment above several of the Cases describes a different tool. Case 2004 claims to be Snap To Target, "Select new anchor point", yet it prompts for an arc's end point and a point along the arc. 2033 and 2035 both carry the same "Snap ToMidpt / move after snap state" text, although one is Circle and the other Copy. 2031 calls itself Dart Cutter, 2039 Odd Point with a note about Style Manager stage inputs, 2110 Horizontal Struck Pin, and 2137 "Rotate to upright". The comments look copied from unrelated tools and never updated.

The trailing comments on individual assignments cause a second problem. Lines such as str315 '"Select Point on header of Piece." and str3151 '"Select Point on header of Piece." sit under what are really the Continuous Line and Continuous Curve start-point states. The quoted text is very probably not what those resources hold now. The resource is the only source of the string, so an inline copy misleads as soon as the two differ. Some copies also end in a stray parenthesis, as in str452 and str1242.

I could rewrite each quoted string to match the current resource text. I'd rather remove them. A second copy of user-facing text in a comment will drift again, and anyone who needs the wording can open the resource. What the resources cannot supply is which tool a number like 2110 stands for, and which state each branch covers. So the Case-level comments get rewritten to name the tool (Arc, Circle, Continuous Line, Copy, Continuous Curve, Curve, Intersect, Mitre) and to describe the states in plain terms, for example "end point" and "control point" for Curve, "second line" for Mitre, and "object to meet" for Intersect. I'll take those descriptions from the branches and the tool states they test, not from the resource text. The same quoted-text cleanup applies to the assignments elsewhere in the module: the span tool's str452, the str1242 "Complete" line, and the str1122, str1123 and str1117 lines under the text and modify cases.

No statement changes. Each Case value, each lCurrToolState comparison and each resource name stays the same, so the prompts users see are unchanged. The one thing to be careful about is keeping the existing tab-and-spaces indentation of the comments, so the module's layout does not shift. Nothing else in the project should need to change for this file.

Since the comments now claim what each tool prompts for, tests should hold the code to those claims. For the Circle tool (2033), a test sets the centre, fires the message event the way a mouse move would, and checks that lblCmd.Text reads "Select a point on the circle." before the second point is given. That ties the case comment to observed text through the resource, and it confirms the prompt really comes from this path after the first click.

Other tool cases could get similar checks over time, such as the symbol placement prompt. Each one should assert the exact resource text at the matching state, so a mislabelled case or a changed resource shows up as a failed test and not as a comment that quietly goes stale.